The shape-relation and overlay code is hard to follow because several central routines have two-letter names that say nothing. These are the routine that empties a shape, the matrix and hybrid relation testers, the rule-code runner, and the overlay combiner with its per-combination helpers. Comments and doc summaries repeat those names too, so a reader has to jump to each definition to learn what a call does. The routines should get descriptive names that state their purpose, and the comments should use the same names, so relation, difference and intersection logic can be read in place. Behaviour must not change.

Right now, in this file, ShapeDifference clears the target through a helper called hj when the primary shape is empty. The touch, within and similar predicates parse a relation string with jw and then call bx with the intersection mask and sectdims. ShapeRelation picks between bw and bx depending on ignoreZm. ShapeIntersect and the two difference routines run the overlay through hz in mode 2 or mode 1. None of these names tell a reader what is going on. The comments around the calls have picked up the same opaque names, so sentences like "a bx result of 1 means the relation holds" explain nothing to someone who has not opened bx.

The fix is a rename to names that describe the job. hj is documented as clearing a shape to empty after the sg_IsShape and read-only checks, so ShapeSetEmpty fits. bx takes a mask and an intersection-dimension matrix, so it becomes TestRelationMatrix. bw takes an SgsHybridRelation and passes no matrix, so it becomes TestHybridRelation. bz, which both of them call, runs the rule program and becomes RunRelationCode. hz is documented as the replacement for sg035_Combo and becomes sg_Combine. hy becomes sg_CommonSplits, and the iw through iz family becomes sg_CombinePointArea, sg_CombineLineLine, sg_CombineLineArea and sg_CombineAreaArea. The sg_ prefix on the overlay routines matches sg_IsShape and sg_CopyShape, which already have readable names.

I could leave the functions alone and only expand the comments. That keeps the call sites cryptic, though, and the comments drift as soon as someone edits one without the other. Renaming the methods gets the compiler's help: any caller I miss becomes a build error instead of a stale reference. So every call site across the partial Module class changes in one go, and each comment or summary that names the old routine is rewritten with the new name. That includes the ShapeRelation summary about when rbRelationResult is written, the hybrid-path comment, and the sg_Combine notes in ShapeIntersect, ShapeDifference and ShapeSymmetricalDifference.

I am leaving jw, mh, mg and gi as they are in this pass. Renaming them too would widen the change, and their roles still need a closer look before they get names. The comments will therefore mix new and old names for a while. That is acceptable as long as every name in them still resolves to a real routine.

Semantics must stay identical. The argument order, the mode values 1 and 2, and the wanted mask of 7 in sg_CommonSplits are unchanged. So is the XOR-6 relabelling and its restore after the combine returns. So is the rule that only results of 0 or 1 write rbRelationResult. The `e != 1 ? 0 : 1` mapping in the predicates stays too. The method bodies are not touched, only their names. Since C# resolves these statically inside one partial class, nothing should bind to a different overload. It is still worth searching for reflection or string-based lookups of the old names, in case any exist.

For tests, the existing relation and overlay coverage should pass unchanged. That covers the touch-style predicates returning 0 or 1, ShapeRelation leaving rbRelationResult untouched on an error status, and ShapeDifference with an empty primary producing an empty target. It also covers ShapeDifference returning -2007 for mismatched kinds without altering entity codes, and symmetrical difference merging both parts. A clean build is the main check that no call site still refers to a removed name.